This connectable no longer builds against the reworked ISC core. Application configuration is no longer a namespace to import. GetServiceConfiguration and the ServiceInformation constructor now each expect one more argument. The code needs to compile again and behave as before, with no new configuration passed in.

Right now the file imports Lanrilin.Framework.ISC.Core.Configuration.Application as a namespace. In the core, Application is now a type whose nested members (probably ServiceConfiguration among them) have to be brought in with a using static directive. Several other files in Core are switching to the same directive, so I'm doing the same here rather than qualifying every use. The constructor calls ISCContext.Application.GetServiceConfiguration(scope, subject, family), then builds ServiceInformation with ServiceBehavior.Exclusive and a trailing null. Both signatures have grown by one trailing parameter.

I'm passing null for each new argument. That keeps today's behaviour, which supplies nothing extra, and avoids inventing values this connectable has no source for. I still need to check that GetServiceConfiguration and ServiceInformation accept null in those positions and don't dereference it. Other callers of these two members probably need the same extra argument too. A test should build the connectable with a valid prototype. It should confirm that Threading takes its family from the returned configuration and that Information is still Exclusive, and that a null prototype still throws ArgumentNullException.